The doughnut chart label settings in the chart view models are hard to read. Each property setter decides whether a value really changed by negating an equality test, as in `!(a == b)`. The same setters elsewhere in the charts namespace sometimes use a plain inequality, so the style is inconsistent. I want these setters rewritten in the clearer, uniform form, with no change in behaviour: the setting-changed notification should still fire only when the new value differs from the current one. This should line up with the same cleanup in the neighbouring chart view models.

Each setter on the doughnut label wrapper follows one pattern. It casts `this.doughnutChart` to `PieChartAppearance` and reads the current value from `Labels`. It computes `changed` as `!(current == value)`, assigns the new value, and raises the change notification inside `if (changed)`. This applies to BorderDrawStyle, BorderThickness, Font, LeaderDrawStyle, LeaderEndStyle, LeaderLinesVisible and LeaderLineThickness. Nothing is wrong with the logic. The double negation is just noise. Some sibling view models, such as the scatter chart setters, already use `!=` directly, so this file reads differently from its neighbours for no reason.

The fix is to write `current != value` everywhere. I am not pulling the comparison into a shared helper or using `Equals`, because either would change what counts as a change. `Equals` could, for example, compare Font by value where `==` probably compares by reference. The goal is a pure readability change, so the operator that pairs with the existing `==` is the right choice. I am also leaving the cast-heavy access alone. Caching `Labels` in a local would be tidier, but it is a separate change.

I need to be sure the rewrite is equivalent. C# requires `==` and `!=` to be overloaded together, and for the enums, booleans and numeric thickness values here they are exact complements. If a thickness is a floating-point type, NaN gives the same result either way, because `!(NaN == NaN)` and `NaN != NaN` are both true. For Font, whatever equality the type defines for `==` has a matching `!=`. For a reference type without overloads, both are reference comparisons. If any of these property types has a hand-written `!=` that is not the negation of its `==`, the two forms could differ. That seems unlikely, but the operator definitions for the label types still need a look. The variable is already named `changed`, so no rename is needed in this file. The same cleanup also goes into the scroll-scale, stack and scatter view models, and in the stack and scatter ones `flag` becomes `changed`.

A test should pin down the notification contract for each property. Assigning the current value again must not raise the setting-changed event. Assigning a different value must raise it exactly once and leave the new value stored on `Labels`. For Font, the test should cover both the same instance and a different instance.